The waste handling system types are being reorganised around how waste is stored rather than around the kind of farm. The saved-event arguments still start with a Dairy type as their placeholder. That value now misleads readers and may no longer fit the enum. The placeholder should be a neutral "no type yet" value.

WasteHandlingSystemSavedEventArgs initialises _WasteHandlingSystemType to WasteHandlingSystemTypeEnum.Dairy, and its only constructor overwrites it with the type passed in. The Dairy value never reaches a listener, so it is just a placeholder. As the enum is reworked (SmallScaleWasteStorageStructure becomes LiquidWasteStoredInCoveredStructure, UncoveredSolidStorageStructure becomes WasteStoragePond), a farm-type name as the default reads as if dairy were special. Dairy may not survive the rework, so I still need to check whether the member remains. I'll make the initializer Undefined and update the summary comment to match.

I'll keep an explicit neutral initializer rather than dropping it. Relying on the enum's zero value would silently pick whichever member has the value zero. Runtime behaviour doesn't change, because the constructor still assigns the argument. A test should check that the event args carry exactly the type handed in, for example WasteStoragePond. Forms that raise the event, such as ManureAppliedFromHouseForm through OnWasteHandlingSystemSavedEvent, should report their own type and never Undefined.